The GUI control library no longer builds against the option manager's module-type names: the dictation module is now identified by a different enum member, and the checks that decide between dictation-module and transcription-module behaviour still use the old name. Dictation mode must keep its own list columns, for example a separate set for the recording folder, while transcription mode keeps sharing the download-tray set. Separately, the e-mail POP/SMTP address book is not loaded with the other option settings, so screens that need it cannot get it from the same place as the other e-mail settings.

In this file, `GetUserFileData` and the method that picks a column set per folder type both branch on `_enumModuleType == ModuleType.DSS`. The dictation branch is the one that works with `DmViewListItems`, and the comment says that in this mode `RecordingFolder` gets its own column set while the other mode shares the `DownloadTray` set. The related files now use `typeDM` and `typeTM` for the option manager's module types, so the `DSS` name is what breaks here. The branches are meant for the dictation module, so I compare against `ModuleType.typeDM`. I keep the plain equality test rather than rewriting it as "not `typeTM`", so any other module value still falls to the else branch, as it does now. The `Enum.GetNames(typeof(DmViewListItems))` call in `GetUserFileData` throws its result away. Its purpose is unclear, so I leave it as it is.

The option-loading method fills each settings field through `((IOptionManager)OptionManager).GetCfgXxx(out field)`. I add the POP/SMTP address book the same way, with a `_objCfgMfPopSmtpAddress` field next to the other `Cfg` fields, and load it in the same place so it is refreshed together with them. I expose it through a property with both a getter and a setter, so callers can read it and hand an updated object back. `GetCfgMfPopSmtpAddress` probably already exists on `IOptionManager`, but I still need to confirm its signature. The field stays null until that loading method runs, so anything that reads it earlier has to handle null.

Tests should check three things. First, with the module type set to `typeDM`, the recording folder resolves to its own column set. Second, with `typeTM`, it resolves to the download-tray set. Third, after options are loaded, the address book property is not null.